The play tests are tied to a numbered list of "Jobs that must work" in DESIGN.md. Each test name starts with a job number such as Job01_ or Job14_, and the header comments of both test files mention "jobs". The numbering no longer fits how we think about the tests: one per thing a player does in a scene. Three different tests share the Job14_ prefix, and the names break whenever the design list is renumbered. I want the names and comments to say what the player does, with no job numbers and no reference to the design document's list.

Right now the JobTests class numbers each [Fact] by an entry in DESIGN.md's "Jobs that must work". Each method name carries a numeric prefix, from Job01_MenuShowsLevelsCoinsAndResumesSavedLevel through Job15_LibraryCalls. The file header says it has one test per job of that list. The companion rules file opens by calling itself "The game's own rules the jobs rest on". So two files lean on the design document's numbering for their vocabulary.

That coupling is where the trouble starts. The numbers are already off: PsdkTestSceneShowsItsAdsAndRating, GldDemoSceneReadsDownloadedData and TweenDemoTurnsAndMovesTheSphere all share Job14_. The prefix no longer identifies anything, it just groups loosely. Any reordering of the design list would also force renames that say nothing about behaviour. The descriptive half of every name already reads well by itself, so the number adds only noise and a dependency that can drift.

I'll remove the JobNN_ prefix from every test method and keep the descriptive part exactly as it is. I considered renumbering so each test had a unique number, for example splitting 14 into 14a, 14b and 14c. That keeps the link to a document list that doesn't match how the tests are grouped, so it only moves the problem. I also considered renaming the class away from JobTests. That is a bigger churn, and the class name likely appears in filters or CI configuration I would need to check first, so I'll leave the class name alone for now. The header comment becomes "One test per thing a player does in each scene, each played from the start the example builds". The rules file's header becomes "The game's own rules that play rests on", so neither file points at the jobs list.

One edge case matters. Once the prefix is stripped, the three former Job14_ methods must still have distinct names, and they do, since their suffixes differ. No other pair collides either: every remaining name is unique within the class. Test bodies stay untouched, so behaviour, setup calls like StartGame, TutorialSeen and the PlayerPrefs seeding are unchanged.

Other places may refer to these tests by name. A CI filter, a script that runs one test with a name filter, or DESIGN.md itself might cite "Job07" and the like. I still need to search the repository for "Job0", "Job1" and "DESIGN.md" references and update whatever matches. If DESIGN.md keeps its numbered list, that is fine as long as nothing in the tests claims to mirror it. GameTest, the base class, should not care about method names, but I'll glance at it in case some reflection or naming convention depends on the prefix.

There is no new behaviour to pin down. The check is that the suite still discovers and runs the same number of facts with the same outcomes as before, only under the new names. Running the whole test project and comparing the count of discovered tests against the previous run is the useful confirmation. That catches any method accidentally dropped or merged during the rename.